The loan account pages in the Blazor client no longer build or render correctly after the MudBlazor upgrade. The hand-written render trees still pass dialog and chip parameters the new MudBlazor version has dropped or changed, such as DisableSidePadding on MudDialog and the non-generic MudChip, and the dialog options still use DisableBackdropClick. The dialogs and their toolbars should look and behave as before: no side padding, a chip holding the action buttons, and no closing on a backdrop click. The pages should also stop carrying using directives they don't need.

This component builds its dialog by hand in BuildRenderTree. It opens MudDialog with a "DisableSidePadding" attribute set to true, and a right-floated div at width 18% wraps the toolbar in a non-generic MudChip. Newer MudBlazor replaced DisableSidePadding with "Gutters", which has the opposite meaning, so the value has to become false. MudChip is now generic over its value type. Because this is a raw attribute string, the old name probably won't fail at compile time. It will most likely throw at render time for an unknown parameter, so this spot needs care.

I'm keeping the existing sequence numbers and layout and changing only the parameter name, its value and the chip type. MudChip<string> is the natural choice: the chip carries no value, only ChildContent, and string matches what the sibling loan pages use. The same change applies in the other loan pages, one of which also moves DialogOptions from DisableBackdropClick = true to BackdropClick = false. The negation flips again there, and that is easy to get wrong.

While I'm in this file I'll remove the unused usings: HR requests, Loan responses, Shared.Models, and the static import of LoanRepayment. I still need to confirm nothing relies on that static import before the build accepts it. A bUnit test should open /loanaccount, pick a member, press View, and assert that the .mud-dialog renders with its toolbar chip. It should also check that the dialog closes only through the Cancel button.